When a test drives the program and a modal dialog opens that the test gave no answer for, the run stops there and waits for a human forever. A failing test should fail rather than hang. Any dialog that is left open and unanswered should be dismissed after a short while, so the test continues and reports its failure.

In the test harness module, Restart clears the cached forms and shows Main again. The click-queue helper polls every 50 ms for the topmost visible modal form and answers it from its queue. When a test opens a dialog it never queued an answer for, nothing touches that dialog. Its modal loop then blocks the test indefinitely. I want a watchdog that starts with each Restart. Every five seconds it looks at the open modal dialog. If that dialog is the same form it saw on the previous tick, nothing has moved for a full period, so it closes the form. Then it records whatever form is current.

Comparing against the previous tick, rather than closing whatever is open, gives a legitimately answered dialog a full interval before it is touched. A dialog that appears just after a tick therefore survives up to roughly two intervals. That is acceptable.

The "topmost visible modal form" lookup is now needed in two places, so I am pulling it into a shared OpenDialog function and having the click helper call it too.

Restart can run many times, so it disposes the previous Guard before creating a new one. That keeps timers from piling up. Waiting is not reset on restart; that is probably harmless, since a form from an earlier run is unlikely to be the one open now.

A test should leave a dialog unanswered and check that it closes and the run continues. A second test should answer dialogs from the queue and check that the guard never interferes.